The friend data parsing code wraps every JInteger.ValueOf result in an explicit int cast before handing it to SecureInt. The cast adds noise and makes the code harder to read. Clean these casts up across the codebase without changing behavior.

When the record is parsed, the optional fields state_, minute_ and updated_ are each built from data[2], data[3] and data[4] only if the array is long enough. Each one goes through new SecureInt((int)JInteger.ValueOf(...)). The (int) cast is probably redundant: if JInteger.ValueOf already returns int, dropping it changes nothing. I still need to confirm that return type. If it turns out to be a wider type, or an object type that converts implicitly, then removing the cast either fails to compile or picks a different SecureInt constructor. That has to be settled before I touch the call sites.

This is part of a wider sweep that removes redundant casts elsewhere. Examples are the anchor offsets with numH, the gradient step with h / 4, the array sizes in InstallManager, and ElementAt on a typed Vector. The bounds checks and the name_ suffix handling stay exactly as they are. A parsing test should check that the three fields come out with the same values as before, including negative numbers. It should also check that a short data array leaves them unset.